The `Control` base type now lives in `Infragistics.Prototypes.Model.Views` instead of `Infragistics.Prototypes.Model.Views.Controls`. `ControlItemBase` still refers to the old location, so it no longer compiles. Its `Content` property, the property's data definition and the property setter all need to use the relocated type. Until they do, the controls model cannot build, and content items cannot hold controls.

Today `ControlItemBase` names `Infragistics.Prototypes.Model.Views.Controls.Control` by its fully qualified name in three places. The first is the `ContentProperty` definition passed to `DataProperty.Create`. The second is the public `Content` property type. The third is the cast in the case 7 branch that assigns `value` to `Content` when `prop == ControlItemBase.ContentProperty`. Since `Control` has moved up to the `Views` namespace, each of these must become `Infragistics.Prototypes.Model.Views.Control`.

I'll keep the fully qualified form rather than adding a `using` and shortening the name. That matches how the rest of this generated code writes types, and it avoids the short name `Control` colliding with `System.Windows.Controls.Control`, which is already imported. There is a second naming problem: this file imports both `System.Windows` and `Infragistics.Models.Data`, and both define a `DataObject`. An unqualified `DataObject` would be ambiguous, so I'll alias `DataObject` to `Infragistics.Models.Data.DataObject` to make clear which one is meant. Sibling files such as `ContextMenu` and `Icon` get the same alias and re-basing onto the moved `Control`. The other half of `ControlItemBase` also switches its interfaces, backing field and `UnwrapChild` to the new types. The property name "Content" and the case 7 branch stay as they are, so serialized data keyed by name should be unaffected. A test should confirm that `ContentProperty` reports `Views.Control` as its type. It should also check that setting `Content` through the generic property setter round-trips a control instance.